Some of the row classes that wrap server data, ReviewComment and GroupVO, parse and keep columns the program never reads, and ReviewVO declares more comparison interfaces than sorting needs. Trim them down to what the program actually uses, so the models are honest about what they provide and easier to maintain.

Today ReviewComment splits a GetMarkupComments row and stores ID, Description and Author, but only Description is read anywhere. GroupVO likewise stores ID, ParentID and Title from GetGroupNode and GetAllGroups rows when only ParentID is used. ReviewVO implements both IComparable<ReviewVO> and non-generic IComparable, while the panels sort typed lists. So I can cut each constructor down to the one column that matters: Description from column 1, and ParentID from column 1 with a fallback of -1. I'll keep the row-format comments so the full column layout stays documented. I'm leaving ReviewVO's fields alone, because its ordering depends on them.

Before removing anything, I need to check the rest of the project for reads of Author, the comment and group ID, or the group Title. I also need to confirm that nothing sorts ReviewVO through a non-generic path that relies on the IComparable interface, since the CompareTo(object) method stays but the interface declaration goes. A test should pin down three things: Description comes from the second column, ParentID falls back to -1 on a short row, and the ReviewVO sort order (folders first, then Title, then ID) is unchanged.